The import's dictionary translation is awkward to configure. The dictionary query must return one "C__<value>" flag column per possible code, and an imported value that is not a valid column name breaks the lookup. I want the query to return each code's value in a single C__ column that is matched as text. Three smaller import problems also need fixing. With composite keys and update-of-missing-keys enabled, a missing row is not flagged for update as single keys are. Empty yyyy-MM-dd values are still converted to a date. Double values lose their fraction, and large Money amounts lose precision.

The dictionary lookup builds a DataTable.Select filter by appending the raw pCodName to "C__" and comparing that column to '1'. Each dictionary query therefore has to pivot its values into flag columns, like the CASE WHEN ... C__M, C__F ones in the tests. A value that is not a flag column, or one that holds spaces, quotes or operators, makes the filter expression invalid. The simpler shape is one C__ column that holds the value. I compare pCodName to it as a quoted literal and double any single quotes, as CodeOf already does. After that, callers' DictionarySQL has to return CodeOf, CodeName and C__ in that shape. The property's doc comment and the test dictionary query change to match, and other configured dictionary queries probably need a look as well.

In the existence check, the composite-key branch sets ir to 0 when no row matches, even if IsCheckUpdateKey is on. The single-key branch uses 2 there. The stale comment records that difference but gives no reason for it, so I make the composite branch set 2 and drop the comment. A found row still gives 1.

In UsImport_DataCheck the YYYY_MM_DD case is the only date case that converts an empty value. I guard it with the same string.IsNullOrEmpty check that YYYY_MM_DD_HH_mm_ss already has, so empty stays empty. The Double case calls Ext_ToInt, which drops the fraction, so 12.7 becomes 12. I switch it to Ext_ToDouble. Money goes through Ext_ToSingle, and single precision cannot hold something like 12345678.91 exactly. Using Ext_ToDouble before the "0.00" format fixes that. A non-numeric Double input such as "abc" should still come out as 0.

The tests should check several things. Translation should work with the single-column dictionary query. An empty ymd cell should stay empty. Double 12.7 should stay 12.7. Money 12345678.91 should keep its value. With IsCheckUpdateKey on, the composite-key flags should be 1,2,2,2 where they used to be 1,0,0,0.